The Explorer and Clock apps no longer build against the current MelmeZo library: context menu calls and some library names no longer resolve. They need to compile again, with the Explorer context menu still showing the same entries and running the same actions.

Today the Explorer context menu handler calls ContextMenu.Show without a namespace and switches on the returned string. With the current library, that name is probably ambiguous, since more than one ContextMenu type can be reached through the file's usings. The file also imports MelmeZo.Communication, which it probably no longer needs or which no longer exists, so I'll drop that import. I could add a using alias, but the Clock date picker is getting the same fix, and there I'm writing MelmeZo.Forms.ContextMenu in full. Doing the same here keeps both apps consistent and makes the intended type plain at the call site.

The menu strings and case labels stay exactly as they are, because each label must match a string passed to Show. Beyond this file, some library members are renamed. The designer code moves to DOCK.Right and Editor.TYP.DIR, and the Clock labels move to FontStyle.Normal and ColorTyp.Text. A successful build is the main check. After that, opening the menu should still list all seven entries, and picking "Change tab" should still switch tabs.